In the hypoglycemia scenario, rescue breaths still count after the patient arrests without CPR. The scenario's own heart rate field never reaches zero when Code() or an arrest rhythm stops the heart. A pulseless patient should gain nothing from breaths unless CPR is under way.

Right now the breath-discard check in EndocrineHypoglycemia compares the scenario's own heartRate field to zero. The comment above it says that field only moves through the start-up roll and GradualHeartRate, while Code() and the arrest rhythms zero phys.heartRate instead. So after a code, the check can stay false, and breaths keep feeding phys.breathEffectiveness with no circulation. The fix is to test phys.heartRate, which is the value that actually drops in an arrest. I could instead make Code() also zero the local field, but every writer would then have to keep two copies in sync. The same stale-field pattern sits in the other scenarios, so each of them gets the same swap. The comment above the check in this file describes the old field and needs rewriting.

The nested conditions stay as they are. With cpr_thirtytotwo applied, breaths count. With cpr_continuous applied, breaths count unless cprPause is set. A test should trigger Code() while the scenario field is still non-zero. With no CPR, or with paused continuous CPR, breathEffectiveness should end at 0. With 30:2 CPR or unpaused continuous CPR, breaths should still count.